The flashcard DeviceStorage keeps its download retry counter in a field called _lessonAttempts. That counter has nothing to do with lessons. It counts attempts at downloading one flashcard's audio, and that count is what picks the source for each try. The name misleads anyone reading the retry logic. The listening and speaking-test downloaders carry the same misnamed counter. The counter in all of them should be named for what it counts. The retry behaviour itself should stay the same.

Today DownloadAudio in the flashcard DeviceStorage works like this. It increments _lessonAttempts and passes the count to DataStorage.GetFlashCardAudio to build the source. It writes the file and resets the counter to zero on success. On any exception it calls itself again while the counter is below 3. Once the counter reaches 3 it resets the counter and tracks an error instead of throwing. The field has nothing to do with lessons. It is only an attempt count for the current card. The summary comment names the field, so it needs updating too.

I'm renaming the field to _attempts everywhere it appears, including the comment. I'm not reworking the counter into a local parameter passed through the recursion, though that would address the shared-instance concern the summary already notes. Changing how retries are counted goes beyond a naming cleanup. Keeping the field means the comparison against 3, the reset points and the argument passed to GetFlashCardAudio stay exactly as they are. The listening downloader and the speaking-test DeviceStorage use the same pattern and the same field name, so I'll rename them in the same way for consistency. While in the speaking file, I'll also rename the locals in GetLocalDirectory. They are called file names but actually hold directory paths.

This is a pure rename, so no behaviour should move. A test worth having makes the first two fetches fail and checks that the third attempt's source is requested. It then checks that the counter is back at zero for the next card. It should also check that a third failure tracks an error rather than throwing.